Several UI scripts use vague local and field names such as temp, str, trans and text, so it is hard to tell what each one holds. Rename them to say what they represent, for readability, and leave behaviour exactly as it is.

In DrawCardProgressivePopRankComponent, the loop that builds rank rows clones _itemTemp under _grid. It takes the ProgressiveDrawCardRankTemplate from the clone and calls it temp. It then calls Init, names the object with the zero-padded rank, repositions the grid and stores the template in _dic under data.Rank. The name temp says nothing about what it holds. That is worse here because _itemTemp, the template object, sits right next to it. Calling the variable row makes it clear that this is one rank row's template component.

This is a pure rename, confined to the block. Init, the "D4" naming that keeps children in rank order, the Reposition call and the dictionary assignment all stay as they are. Other files get the same kind of cleanup, for example temp becoming pet or cardObj and str becoming clickAnimNames. I check each file for shadowing and for a clash with an existing name. No new test is needed. It is enough that the project compiles and the rank list still fills in rank order.